When the search action fires from a reference field, the action ID it builds names the referenced type by its short name only. Two types with the same name in different namespaces then cannot be told apart. The ID should name the type unambiguously, so the correct search target opens.

In ActionClick, when ID_ACTION equals exactly dp.퀗큀(), I extend it into dp.퀗큀() plus the reference's TypeName, then dp.퀪퀯(), then PropertyName. The exact-match check keeps an ID that already has the suffix from being extended twice. That guard is fine. The problem is that TypeName is a short name. Whatever resolves this ID downstream gets an ambiguous key whenever two types share a name in different namespaces. The resolver is the handler in base.ActionClick, or whatever it forwards to.

The smallest fix is to use ReferenceVALUE.FullTypeName in the concatenation and leave the guard and the separator as they are. I update the comment to match. I still need to confirm that FullTypeName exists on the reference value and is filled in for every reference. I also need to check that whatever splits or matches this ID now expects the fully qualified name, rather than comparing against TypeName. A test should pin down the exact composed string for a namespaced type. A second test should confirm that an ID already carrying a suffix is passed through unchanged.